Several shop and arena flows give wrong or missing results. In the paid shop, 魔精石の確認 has no question of its own. The gacha confirm window prints a fixed table line on top of the caller's own wording. Every gacha draw gives どうのつるぎ whatever rarity is rolled. Bonus rolls can land on a category with no entries. Winning an arena rank pays no coins and does not open the next rank.

Wanted: each of these behaves as players expect. The shop tests should play each flow through and check it, including that a premium ticket in the bag never shows up in the 売る list.

Today the gacha tables give weapon 100 for every rarity, in every rank and weapon type. That is why the draw tests could assert どうのつるぎ and the old table-walking test only checked that the weights summed to 100 and that ids fell in 100..179 with names and attack entries. The confirm window tables at indices 20, 21 and 23 carry "交換しますか？" or "ガチャを引きますか？". The callers already write their own question, such as チケットを消費して１回挑戦します。, so the player sees two questions. shopPointInMessageTable has only the two purchase lines, so the 確認 entry (priritec_point_chk) has nothing of its own to show. In gatya_op_tbl the fifth list of each bonus category is empty, while the doc comment says categories run 0..2. The arena test only checked that the hero could walk again after 試合終了。.

For the gacha I give each rarity its own weapon: rarity r maps to item 100 + r. This needs four new names and descriptions in item_nam_tbl and item_setumei_tbl, so rows 100 to 104 exist. Another option is to keep checking the tables statically, as the old test did. But that only shows the tables are consistent. It does not show that gatya_play reads them the way I think. So I call gatya_play through reflection with its test flag set (generate only), on a new game's weapon banner at rank 1. I check that generate_data[0] is 100 plus the returned rarity, that the weapon has a name and an attack entry, and that generate_data[2] is the 2 bonus attempts expected at rank 1. Over 400 draws every rarity should appear. That probably holds only while all five weights at that rank are non-zero, and it is worth confirming that before trusting the loop. Filling the empty fifth bonus lists matters here, because a bonus roll landing on category 4 would otherwise have nothing to pick from.

With the table lines for 20, 21 and 23 made blank, DrawOnce can assert that "を消費して１回挑戦します。" appears, which proves the caller's wording stands on its own. Since the weapon now varies, the draw tests drop the どうのつるぎ check and assert "を手に入れました！攻撃値". For the shop, I add a third entry to shopPointInMessageTable. After the purchase notice, the test taps through to 確認 and looks for "魔精石の所持数を確認しますか？".

The selling test should show that the premium ticket (item 339, not for sale) stays out of the sell list. That needs the ticket in the bag. The ticket test already builds a first-start ver.txt that grants one. So I move that setup into a helper that takes the body as a callback. I also split OpenShop so a run already past the title can walk to the clerk without starting a second new game.

For the arena, a win needs to pay out while scr_flg[142] is set, and pha_btl_end calls a new tougijyou_win_set to do it. It uses idx = cup*3 + rank and multiplies by the count of item 352 plus 1, capped at 4. It adds the early bonus once when scr_flg[200] is set and scr_flg[206+idx] is still clear. It caps the coins in scr_hensu[416] at 99999 and sets scr_flg[120+idx] so that tougijyou_ctrl opens the next rank or cup. The test then expects 15 coins: the 10 prize plus the 5 early bonus. Then it talks to the clerk again, picks rank 2, and expects 挑戦しますか？.

Things to watch: the multiplier must be computed before either amount is added, so the bonus is scaled the same way as the prize. The bonus flag has to be set, or a replay would pay the bonus again. The tap coordinates and waits in the shop test depend on the menu layout and may need adjusting. tbl_row_set now takes several rows, and int_rows fills numeric tables. Those helpers presumably support the wider weapon stat tables, and their rows at 100..104 still need checking.